Several getter wrappers in the Transformer namespace declare a local variable on one line and assign it on the next. In GetOutputFramerate the local has a confusing name, "oreetput". The wrappers should read cleanly, with the locals declared where they are assigned and given names that say what they hold. Behaviour must not change.

Right now GetOutputWidth, GetOutputHeight, GetCurrentImage and GetOutputFramerate all declare an uninitialized local and then assign it from the native myTransformer call. After that they call GC.KeepAlive(this) and return the local. The split declaration adds noise and no value. The local in GetOutputFramerate is named "oreetput", which is unclear and reads like a typo. I fold each declaration into its assignment and rename that local to outputframerate, matching the outputwidth and outputheight style.

I keep the local rather than returning the native call directly. GC.KeepAlive(this) has to run after the native call has finished, so the object can't be collected while myTransformer is still in use. Returning the call inline would put KeepAlive before it or drop it. The call order inside each method stays the same. In GetCurrentImage the pointer conversion of imagedata still runs before the call, and the MarshalAs return attribute is untouched. Nothing outside these methods needs to change. Existing tests of the getters' return values should still pass unchanged, since this is only a cleanup.